Many reward handlers across the networking code decide whether a reward item goes straight into the local inventory by checking whether its storage type equals a bare 0. Nothing in that literal says what 0 means, so the rule is easy to misread or get wrong. Every such check should name the "direct" storage type and keep behaving exactly as it does now.

In this match-result handler, NetManager passes three booleans to GameManager.Instance.SetReward. Each one comes from comparing m_nRewardStorageType on m_cWinItem, m_cWinWithoutLosePoint and m_cWinOver3PointGap against 0. The same literal shows up in many other NetManager partials. It appears in the SetReward calls for the other match and mini-game results. It also guards AddNewMyItemCard in the mission-reward, league-end, golden-goal and season paths. Some of those places carry comments saying "storage type 0" just to explain the literal. I want each of them to compare against REWARD_STORAGE_TYPE.REWARD_STORAGE_TYPE_DIRECT, cast to byte so it matches the field. I'm casting the enum instead of adding a local constant because the enum probably mirrors the protocol definition the server uses. That keeps one source of truth. A per-file constant would just move the magic number around.

Before I do this, I need to confirm that REWARD_STORAGE_TYPE_DIRECT really has the value 0. That is the whole point: behavior must stay identical, and the change is purely one of naming. I'll also check that no other call site still uses a bare 0, including the files I'm not touching in this hunk. The stale "storage type 0" comments could later be reworded to name the direct type. A good test feeds a reward with storage type DIRECT and one with a non-direct type through a handler. It then checks that only the DIRECT item reaches the inventory, and that the SetReward flags come out true and false in the same way.